Two message queries that order results by message type ProcessOrder fail at runtime. One fetches messages for a folder and the other fetches all messages. They reference Message and MessageType, but the tables are IntMessage and IntMessageType, so the database cannot resolve those names. Both queries should run and return the non-archived messages ordered by process order.

Both SQL strings select from IntMessage and join IntMessageType. Every column reference except [Archived], though, uses the prefixes Message and MessageType: Message.*, Message.MessageTypeId, MessageType.Id, Message.FolderId, and the ORDER BY on MessageType.ProcessOrder and MessageType.Id. Nothing in the FROM clause introduces those names, so the statement fails with an unbound identifier error before it returns any rows. The tables were probably renamed with an Int prefix at some point without these two queries being brought along.

I could rewrite every reference to IntMessage.* and IntMessageType.*. It is simpler and less error-prone to alias the tables in the FROM clause as Message and MessageType. The WHERE, JOIN condition and ORDER BY then resolve as written. The folder query keeps its @foldertypeid parameter. The all-messages query still passes null parameters and keeps its Archived filter in the join's ON condition. I will leave that placement alone because it behaves the same as a WHERE for an inner join. The unqualified [Archived] column probably exists only on IntMessage, but that is worth confirming, since an ambiguity error would appear if IntMessageType also has it. A test should run both methods against a real schema and check that the ordering is by ProcessOrder, then Id, and that archived rows are excluded.